Once the runner is turned back, it should walk back through the waypoints it has already passed, and the game should end when it passes the first waypoint. Today the waypoint index only ever moves forward, so there is no proper way back and no ending at the start.

Right now, each time the runner comes within minDistance of currentWaypoint, the static Desplazar.currentIndex goes up by exactly 1. The script disables itself and sets interfaz.finpartida to 1 only when the index passes waypoints.Length - 1. Nothing lets the runner go the other way. If I simply lowered the index, nothing would catch it dropping below zero. The next lookup into waypoints would then probably go out of range, and the game would never end.

I'll step the index by incwaypoints, which is 1 normally and which huir sets to -1 when it turns the runner back. The end condition will also fire when the index drops below 0. I could reverse the waypoints array instead, but currentIndex is static and tests read it as a position along the original path, so I keep that meaning. I still need to check that huir really sets the step and that nothing else assumes the index only grows. The test should check the index right after the runner hits "giro", then check that the runner becomes disabled with finpartida at 1 and ends near the start.